The scene-building code in Scenes repeats the same two steps, creating a named GameObject and parenting it under a transform, in several places: the serve button loop and the Drawn, Label and Button helpers. This duplication makes the builder noisier and easy to get inconsistent. It should be tidied so each place expresses only what is special about it, with scene output unchanged.

Right now the serve loop, Drawn, Label and Button each write their own `new GameObject(name)` followed by `transform.SetParent(parent)`. Every copy is identical, and only what follows differs: a SpriteRenderer with a named Sprite, a Text with its text, a Button whose onClick gets the listener, or the ServeButtons component. I'll pull the shared two steps into a small private static helper, Child, that takes the parent transform and name and returns the new GameObject. Label and Button then just chain their AddComponent calls. Drawn still needs the local because it returns the GameObject; Button can become a single expression.

I'm keeping the call to SetParent as it is, with no worldPositionStays argument, so transforms come out exactly as before. The serve loop passes `inGame` straight in, so its naming ("Serve" plus i+1) and parenting stay the same. Nothing else should have to change. A test that builds the scene should check that the object names, the parent of each object and the attached components match what they were before the refactor.